Two tests in CommonLib.Tests, DocumentTypeConfidenceSentAsAPercentageIsKept and ConfidenceIsReadTheSameUnderACommaCulture, each repeat about thirty lines of setup. Each builds a small PNG scan, starts an HttpListener on a local port, returns a canned JSON reply, calls ImageRecognitionHelper.GetResultsFromScriptSender, waits for the server and closes the listener. Only the port and the reply text differ. Any later change to how these tests talk to the fake server has to be made twice, and the real subject of each test is buried in the plumbing. Please cut the duplication so each test shows only its reply and its assertions, with behaviour and coverage unchanged.

Today both tests in CommonLib.Tests build a 40 by 25 Bitmap, save it as PNG into a byte array, and start an HttpListener on a fixed 127.0.0.1 prefix. One uses port 18233 and the other 18232. Each runs a Task that accepts one request, drains the request body, writes a canned JSON reply as application/json and closes the response. Each then calls ImageRecognitionHelper.GetResultsFromScriptSender with "key-1", the scan, int.MinValue and long.MinValue. It waits on the server task and closes the listener in a finally. Only the URL and the reply string differ. Everything else is copied.

I want to pull that shared part into one private static helper, ReadReply. It takes the URL and the reply text and returns the ImageRecResults. Each test then reads as "given this reply, expect these values". The helper keeps the current order: start the listener, launch the server task, call GetResultsFromScriptSender, wait on the server, then return the results from inside the try so the finally still closes the listener. The listener prefix and the URL given to GetResultsFromScriptSender must be the same string. Passing one aUrl for both guarantees that.

The comma-culture test is the awkward one. Right now it saves CurrentCulture, switches to de-DE only around the call to GetResultsFromScriptSender and its assertions, and restores the culture in the same finally that closes the listener. I could give the helper a culture parameter. I would rather keep culture out of it, because that concern belongs to one test only. So that test wraps its own save, switch and restore around the ReadReply call and its assertions. The listener and scan are now set up under de-DE as well. That should not matter: the scan is a binary PNG and the prefix is a fixed string. The server task runs on a pool thread, so it is probably not under de-DE anyway. What matters is that GetResultsFromScriptSender and the parsing of 0.9 and "0.8" still run under a comma culture, and they do.

The percentage test becomes one ReadReply call on port 18233 with its reply, where detection_confidence is 95 and document_type is insurance_card. It keeps its assertion that mMetaData holds a document_type entry with confidence 95m. The culture test keeps port 18232, its reply with detection_confidence 0.9 and a logo acme with confidence "0.8", and its checks: mConfidence equals 0.9m, and there is a logo_acme entry at 0.8m. I keep the two distinct ports so the tests do not collide if they run in parallel.

I also want to fold the two UILib.Tests binding tests into one form. The weight box and the view and currency-manager boxes then share a single setup. The existing assertions, each box showing "150", remain in that combined test.

No production code changes, so nothing else has to move. The tests should still pin down the same things. A percentage confidence like 95 is kept as-is for document_type. Decimal confidences, both a JSON number and a quoted string, parse the same under a comma-decimal culture. The thread culture is restored afterwards so later tests are not affected. If GetResultsFromScriptSender throws, the helper's finally still closes the listener and the test's finally still restores the culture.